The VS block manager throws a null reference when the start motion is played or an opponent's block info update arrives before its blocks array exists, for example early in a versus match or in tests. These calls should do nothing instead of crashing.

PlayStartMotion sets the process state to GameStartMotion and then indexes into blocks for every entry in the start motion list. UpdateBlockInfoSinceVSOther allocates an array sized by blocks.Length before it looks at anything else. Both methods assume blocks is already populated. When a network message or a test drives them before the board is built, they hit a null reference. I'll return early from both when blocks is null. In PlayStartMotion the check has to come before ChangeProcessState, otherwise the manager would be left in GameStartMotion with no motions running and nothing to finish them. I'm not queuing the work to replay later, because ignoring the call is enough to stop the crash.

A null guard won't catch a blocks array that exists but is shorter than an incoming index. That is a separate issue. Other public methods on the class may have the same gap and still need checking. Tests should call both methods on a fresh manager with blocks unset and assert that nothing throws and the process state stays as it was.